Two problems need fixing. The row-colouring loop over the main grid can throw when it reaches a row with no cells. Separately, edits made to a letter in the details dialog are lost after the dialog closes, so the user's changes never reach the notes that get saved. Both the crash and the lost edits should go away.

The loop that tints rows walks every UltraGridRow in mainGrid.Rows and reads row.Cells["EarnerReference"].Value to compare it with FeeEarnerProvider.Instance.DefaultAgent. Some rows probably have no Cells collection at all, and for those the indexer throws before any colouring happens. The simplest fix is to skip any row whose Cells is null and carry on. Wrapping the loop in a try/catch would also hide genuine errors. A null Value on a row that does have cells could still fail on ToString; that is a separate question I'm leaving for now.

In the details path, detailsForm.ShowDialog() is called and the result is then ignored, so the edited letter never comes back into addNotes. After the dialog closes I'll check detailsForm.m_LetterChanged and, only when it is set, cast m_TxData to byte[] and assign it to addNotes. That way an unchanged letter keeps the existing notes. I still need to check that m_TxData really holds a byte array whenever the flag is set. Tests should cover three cases: the colouring loop skips a row with null Cells without throwing, addNotes picks up the new data after an edit, and addNotes stays the same when the letter is untouched.